Previews in the conversion library window read a document's entire body whatever its size, because the length limit is switched off. Large files can be slow or heavy to display. Previews should read only a bounded amount of text, with truncation reported where the preview already tracks it.

Each call to OkfKnowledgeMapCompiler.ReadBodyForPreview in the library window passes -1 as the length limit. That happens in the text body preview, in the CSV spreadsheet path that feeds CsvSpreadsheetPreview.BuildDocument, and in the concept preview in the other partial file. So the whole file goes into memory and into the HTML builder. The truncated out-parameter is already there, but with -1 it probably never gets set. I want one shared PreviewBodyChars value passed to all three calls, so every preview path uses the same cap and it can be tuned in one place. Hard-coding a different number at each call site would let the paths drift apart. The CSV builder already takes 500 and 48, which I read as row and column limits, so a character cap on top of that should not alter what it renders.

Edge cases: a file exactly at the cap, and a CSV cut off partway through a row. The read-failure fallbacks stay as they are. Whether the text preview actually surfaces the truncated flag still needs a look. A test should check that a file over the cap comes back shortened with truncated set to true, and that a small file comes back whole with it false.